In the XLSX export, the option-page placeholders in the header and footer (such as &S for the page number) reach the sheet unconverted. Excel then shows or reads them wrongly. Also, pageMargins comes after headerFooter, which breaks the element order the schema requires, so Excel may reject the file or repair it on open.

The method that builds a single header or footer part prepends "&" plus the alignment letter to the trimmed text and passes the result through ChangeText. Unlike the combined builder in the XLS code, it never maps the option-page codes (&S, &A, &D, &U, &P, &N, &B) to the Excel codes (&P, &N, &D, &T, &Z, &F, &A). So a footer of "&S" does not become a page number. I am not copying the regex into this file. Instead I will pull it out of the XLS builder into one internal static helper, XLS.ToSheetCodes, and call it from both places so the mappings cannot drift apart. The combined builder also switches to the helper. A literal "&" followed by another character, as in "Kunden & Co", must pass through unchanged.

In the worksheet XML, pageMargins is written after headerFooter. CT_Worksheet requires printOptions, then pageMargins, then headerFooter. I will write pageMargins right after printOptions, so it also comes out when no header or footer is set. The test should switch the footer setting from "&P" to "&S" and check that the sheet XML contains the Excel code &P, that "Kunden & Co" is still intact, and that pageMargins comes before headerFooter.